The tutorial scenes all keep a backup of the player's sling range upgrade level (profile slot 10) in a field called bakSlinshotRangeMult. The name is misspelled, and it also describes the value wrongly. The field holds an integer upgrade level read from the profile, not a range multiplier. Anyone reading the save-and-restore logic has to work that out, and the typo makes the field hard to search for. The field should get a correctly spelled name that says it holds the saved sling range level. The rename should apply the same way in every tutorial scene, and behaviour should not change.

In this scene the field is set to -1 in the constructor. When the demo shot starts, it takes SaveData.instance.CurrentProfile().GetLevel(10), and the profile level is then forced to 1. Two places write it back, each guarded by a >= 0 check that resets the field to -1 afterward. One runs after the shot. The other is in the skip path, which also calls SetIntroFinalCam. So the sentinel already makes the restore happen at most once. The only problem is the identifier. "bakSlinshotRangeMult" misspells "sling" and suggests a multiplier, while the only assignment other than -1 stores a level that goes straight back into SetLevel.

I'm choosing savedSlingRangeLevel because it states what the value is and why it's kept. The sibling field bakGunnerSpeed has the same "bak" prefix and is just as vague. I'm leaving it alone here to keep the change narrow. The same field exists with the same spelling in several other tutorial scenes: StatueTutorialScene, FragmentationTutorialScene, HiveTutorialScene, SoldierTutorialScene and CactusTutorialScene, and probably more. I'll rename it everywhere together so a grep for the old name finds nothing. That also keeps the classes consistent, since each one uses the same save/force/restore pattern even though the forced value differs: 0 in some scenes, 1 in others. Each field is private, so nothing outside these classes should reference it. Still, I'll search the project for the old spelling, including any serialized or reflective use, before I treat the rename as complete.

Behaviour has to stay exactly the same. The -1 initial value, the GetLevel/SetLevel calls on slot 10 (or Profile.Upgrade.SLING_RANGE in some scenes), the >= 0 guards and the reset to -1 all stay as they are. The existing comments describe the field by its role and not by its name, so they still read correctly.

A test for this is mostly about regression. In one scene, run the tutorial through the normal end and check that the profile's slot-10 level matches what it was before. Then run it again with a skip after the level was forced, and again with a skip before the level was forced. Each time the stored level should come back unchanged, and it should never be written back twice.